On Mono, the destination node combo box in this command control misbehaves. Picking a node can set off a loop: each write of the destination node commits the project, the commit resets the list, and the reset fires the selection event again. The combo box should show the right node names and IDs and leave out the local station, node 0. Stored destination node IDs must stay stable.

Today the SelectedValue handler writes m_db.DestNodeID whenever the value member is set and SelectedValue is non-null. Every write commits the project, and on Mono the commit resets the bound list, which raises the selection event again. Comparing the incoming value with the current DestNodeID and writing only on a real change breaks that cycle. I could try suppressing the event during commits with a flag like the m_bInitialize pattern seen elsewhere, but the guard at the write site is smaller and keeps working whatever triggers the reset. The cast to int assumes the value member is an int column; that matches the existing cast, so nothing new there.

The binding setup also uses the wrong columns. It filters on IsLocalNode = 0 and binds display and value to NodeName and ID. Sibling controls are moving to My for display and NodeID for value, so this one should match. Then SelectedValue yields the same node ID that DestNodeID stores, which the new comparison depends on. The local station is node 0 and not a row, so the filter becomes NodeID <> 0. A test should check that re-raising the selection event with an unchanged value leaves DestNodeID alone and that node 0 never appears in the list. Other users of IsLocalNode or ID-keyed lookups probably still need a look.